The add-in code is cluttered with conversions and calls that do nothing. Examples are casting the result of GetActiveInstance back to Application, calling ToString on a string, comparing a bool to true, and negating a null check. This noise makes the NetOffice-based PowerPoint code harder to read and maintain. It should be tidied up without changing any behaviour.

In this form, `app` is assigned from `NetOffice.PowerPointApi.Application.GetActiveInstance()` behind an explicit cast to `NetOffice.PowerPointApi.Application`. The URL is passed to `PPutils.AddNote` as `this.txtURL.Text.ToString()`. `Text` is already a string, so the `ToString` call adds nothing. The cast is probably redundant too, assuming `GetActiveInstance` already returns that type. I need to confirm that return type before I drop the cast, because if it returns a base type the code would stop compiling.

Elsewhere in the project the same kind of noise exists. There are casts of `slide` to `_Slide` before using `Shapes` and `NotesPage`, and a `(Slide)` cast on `SlideShowWindow.View.Slide`. There is an `(int)` cast on `WM_MOUSEACTIVATE` in a switch case, plus `== true` and `!(obj == null)`. Removing each of those casts depends on the member or constant already having the target type, so each one needs the same check. Behaviour should be identical. Builds, with the note text and button creation unchanged, are the main check. No new test is needed beyond confirming that the notes and shapes still come out the same.